M9 update calls can report success when they failed. UpdateFile returns true after an exception, for example when the progress callback throws. UpdateCRCFile returns true for a checksum table that fits in one packet without reading the device's reply. Both should report failure truthfully.

Two things in the M9 service mislead callers. In UpdateFile the catch only logs and then returns whatever ret last held, so an exception thrown late, such as by the progress callback, can still come back as true. In UpdateCRCFile, when the whole table fits in the first packet, the method returns true right after sending and never reads the 0x75 acknowledgement. That unread reply is probably still pending when the next command runs, so the next command can get the wrong answer. I will set ret to false in the catch. I will also read and check the 0x75 reply on the single-packet path, not skip it. DeleteFile and the view model have similar patterns, so I will fix those alongside.

The tests need to pin both behaviours down. A progress callback that throws IOException must make UpdateFile return false. The single-packet case uses firmware 1's local table, whose three entries fit with the header. After that update succeeds, the device must hold exactly the file's bytes, and the next command, Reset, must still return its own reply, "12AB007F". That proves the table's ack was consumed and not left for the next command.